The CHM export has two problems. When the export fails, the user still gets the "export successful" message. Also, a topic label that contains a double quote breaks the generated table-of-contents entry, because the quote ends the Name attribute too early. Failures should be reported with their real message, and labels with quotes should come through intact in the CHM contents.

Right now BackgroundWorker_RunWorkerCompleted calls Target.Done(e.Result, LogicRes.Exporter_ExportSuccess) no matter what. If DoWork throws, the worker puts the exception in e.Error, and that is never looked at. The fix is to check e.Error first. If it is set, I call Target.Done with a null result and the exception's message. Otherwise the success path stays as it is. The HTML exporter and the FTP upload get the same handling, so all the background tasks report failures in one consistent way. I think checking e.Error is better than catching inside DoWork, because DoWork would then have to fake a result. It also lets exceptions keep unwinding the way they do now.

The sitemap entry builder writes label straight into value="…". I only escape the double quote, as &quot;, since the comment names that quote as what breaks the entry. Whether other characters such as & or < need escaping for the CHM compiler probably still needs a look. Tests should cover two cases. A failing export should deliver its error message rather than the success text. A label with a quote should appear as &quot; inside the Name value.